The test harness that loads the Game scene builds only a bare GameUI: the weapon slots and a bonus parent. Because of that, nothing on the in-game screens can be tested. The health cells, score and wave banners, timers, warning bands, level starter, victory screen, pause menu and cinema mode have no objects to act on. I want the harness to build the GameUI the way the real scene holds it, so that tests can drive these screens with frames and keys. Tests also need a way to add their own objects to the scene when it loads.

Today `PlayerScene.BuildGameUI` makes a plain "GameUI" object with a `GameUI` component. It puts a loose "Weapons" object with a `WeaponWidget` under it, plus two slots that each carry a name `UILabel` and a "Category" child label, and a "Bonuses" transform. Every other reference that `GameUI` expects is left null: `hudView`, `scoreView`, `timersView`, `warningPanel`, `starterView`, `victoryWidget`, `pausePanel` and `hideInCinema`. So does most of what the widgets under them point to. Any test that lets the HUD show, takes a hit, pauses or toggles cinema mode would hit those nulls. The camera also lacks the analog-TV and radial blur effects, the UI camera has no `InControlNGUI`, and there is no `MenuChangeSceneScript`. The game code probably looks those up during a pause or a scene change.

I could guard the game code against missing references, but that changes shipped behaviour just to suit the harness. Instead I'll build the hierarchy to match what the scene holds. The health block gets a "Cells" widget with a grid of ten `UISprite` cells. The two weapon blocks hold the weapon slots, so the slots move inside their blocks and stop being children of a standalone view. The score and wave score blocks get their labels, tags and tweens, along with the event and type banners. Then come the timers, the bonuses, the warning bands with their H1 to H3 titles in a `UITable`, the starter, the victory screen and the pause panel. `hideInCinema` lists the score view and the weapon view.

To keep this readable I'll make the current slot-building pattern general. A public `Child<T>` creates a named child and adds a component, and it is public probably so that tests can reach it too. A `Block` helper makes a `UIWidget` with a "Bar" child and adds a `GameUIBlockWidget`. The bar is a `UI2DSprite` on purpose. A test that collects `UISprite` children of the health block then sees only the cells, not the bar. For the pause, settings and upgrades panels I'll reuse `MenuScene.Panel`, since the menu harness already wires those panels. The four pause buttons get `UIButton` and a `NavigationWidget` chained top to bottom. Resume starts selected, and each button slides in with `TweenDeltaPosition`.

Initial state matters as much as structure. The starter is inactive and its label `TweenAlpha`s are disabled. The overlay starts inactive with three alpha layers, and the settings panel starts hidden. The camera effects are added disabled. The victory label holds "Mission complete!" up front, because the widget animates its existing text. Tween `from` values have to be right, for example the health cells scaling from 1.2 and the warning title from a zero height. Otherwise the animations start from the wrong place.

`Load` also needs an optional `Action rest` that is passed through to `Register`. It probably runs when the scene loads, so a test can add something like a `GameUIShower` that the HUD depends on. The default of null keeps existing callers unchanged. A `Pause` property exposes the built panel.

Tests should pin down the following. The HUD blocks stay at alpha 0 just before a second and are at 1 after it. A hit empties a cell only after a short delay. Committed score counts up to the total, and the multiplier label follows the combo. The wave type and event banners show their text and fade out later. A swap shows both weapon names. The pause, warning, starter, victory and cinema toggles should also be driven through keys, including cinema on and off across a pause.